The reward-display code that shows what a player just received is hard to read. Its locals carry throwaway names such as s1 and s2 for the two skill attributes, t1 and t2 for the digit groups, and a1, a2, close2 and dic1 for buttons and guide data. The type dispatch also repeats casts on the item id. Readers cannot tell what each variable holds without tracing it back. I want descriptive names throughout, with comments that match them. On-screen behaviour must not change at all: labels, sprites, sliders, button targets and tutorial prompts stay exactly as they are.

The class builds a detail card for whatever item came in, switching on the item's kind. Several branches pass the id to their builder as (int)ai.id, while the gem branch passes ai.id with no cast. Inside the builders, the meaning of the locals sits only in how they are used. In the skill card, s1 and s2 are the two attribute texts chosen by leiXing1, and s2 drives the slider value. In the disciple card, t1 and t2 are the "one" and "two" digit containers for the count. In the equipment card, close2 is the ButtonTurnoff message, and a delayed delegate captures it for guide step 16. In the looting card, a1 is ButtonAccept, a2 is ButtonGuanbi in tips mode, and dic1 carries the GUIDE_SET payload for index 44.

Nothing here is broken. The problem is that each reader has to work out the meaning from scratch. So I plan to rename: s1 and s2 become firstAttr and secondAttr, t1 and t2 become oneDigit and twoDigits, close2 becomes turnoffBtn, a1 becomes acceptBtn, a2 becomes guanbiBtn, and dic1 becomes guideData. I'm keeping the shared variable a as it is. It gets reassigned to several buttons in turn, so giving it one specific name would mislead more than it helps. Splitting it into one variable per button would grow the change past a rename.

Comments have to move with the names. The skill comment's example says "s2 as strength". The comment above the delayed guide call says the delegate captures close2. The summary on GetSkillType mentions the keys used to build s1 and s2. If I leave any of these, the comment points at a variable that no longer exists. The capture note still holds after the rename, because the lambda closes over the same local under its new name.

Dropping the (int) casts needs more care than the renames. I still have to check the declared type of ai.id and the parameter types of ShowZhenFa, ShowDiZi, ShowJiNeng, ShowDaoJu, ShowCanPian and ShowHunPo. If id is already an int, the cast is a no-op and removing it just matches the gem branch. If id is wider and those methods take int, removing the cast will not compile. I also need to check for overloads, because without the cast a call could bind to a different overload and change behaviour quietly. The change is only acceptable in the case where the call resolves exactly as before.

Other files use the same kind of names. In the tips class, the ButtonTurnoff handler is closeBtn1, the Label5 text is information5, and the guide target is guid1. The player-info class has num, num2 and uibuttonMessage, and the disciple-advance panel has str, str1 and str2. I'll apply the same vocabulary there, so turnoffBtn means the same button everywhere. Each rename stays local to its method, so nothing outside these files is affected.

There is no new logic to test, so a check should confirm that the output is unchanged. For a skill with each leiXing1 value from 1 to 3, att1, att2, the two progress sprites, the slider value and the Label5 text should match what they were before. A leiXing1 outside that range should still leave both attribute strings empty. The disciple card should still show the two-digit group for counts of 10 and above and the single digit below that. In the looting card, tips mode should still hide the accept and go buttons and show ButtonGuanbi wired to CloseItem. Guide step 16 should still point at this card's ButtonTurnoff, and step 44 should still send GUIDE_SET with index 44. A clean build proves only that the cast removal compiles, not that each call still resolves to the same overload.